When the central site inserts a batch uploaded from a remote site, the workflow agents do not run for that batch the way they do when a batch is routed between processes. Callers have no direct way to run the agents at the moment a batch is opened into the system. They also have no way to hand over the batch-level capture values (name to value) they have already built.

This matters because agent decisions that should apply on arrival are skipped. The agents should run on batch open with the same outcome reporting as a normal routing run. Existing callers must keep working unchanged.

InvokeWorkflowAgents_v3 takes the batch database, the batch ID, a boolean, the current process and the monitoring flag. It returns the next state, queue, process, site GUID and name, batch type, and an error code and text, all through ByRef parameters. It also takes the recordset array and the reporting edit session. Failures are caught and surfaced through strErrorText. There is no entry point for running the agents when a batch is opened at the central site. Calling the routing method directly means the caller must know what its boolean means, which is probably the process-change indicator.

I want a thin batch-open method that forwards every argument but the reserved ones to InvokeWorkflowAgents_v3 with that boolean fixed to False. Copying the body would let the two runs drift apart. Because the outputs are passed ByRef all the way through, the next-state values and error code reach the caller unchanged. I am also adding three optional reserved Object parameters to both signatures, defaulting to Nothing. That probably lets the entry points be extended later without breaking late-bound callers. The wrapper does not forward them yet.

A new Object property will hold the cached batch capture values. Callers set it, and it is unclear what reads it yet, so the agent path still needs a look. Related fixes go alongside. ACWFLibGlobals becomes Public so outside callers can use its enums. The resource keys in ACWorkflowData are built with the enum's ToString("D"), which gives the numeric value, not the member name. ACWorkflowData releases the main database only when Marshal.IsComObject says it is a COM object.

A test should check that the batch-open method gives the same outputs as the routing method called with False. It should also check that existing callers work without the optional arguments, and that error paths fill lErrorCode and strErrorText with a resolved, non-empty message.